The Lorralor payment-file editor misbehaves in a few ordinary situations, mostly under Mono. If the payer or beneficiary grid is scrolled sideways and the grid is then emptied, it can fail to paint. This happens when Fichier > Ouvrir is cancelled or when the last payer is deleted. After the last payer goes, the beneficiary count and buttons stay as they were. Amounts and accounts typed the way the cells display them ("1.300,50 €", "630-2223335-57") should be accepted. Ambiguous or bad input ("1600.25", "abc", "31/02/2024") should be refused with the usual messages. The tests should cover all of this.

Today the form empties its grids by setting DataSource to null on Dgv_Donneurs_Odres and Dgv_Beneficiaires. It does this in Vider, which runs when an open is cancelled, and again at the start of Charger_Beneficiaires. If the grid's current cell sits in a far-right column, the horizontal scroll offset probably survives the loss of its columns. Mono's grid then fails the next time it paints. So I want a single helper in Divers that empties a grid safely, and both places should call it instead of nulling DataSource directly. Patching each caller separately would only leave the next caller open to the same failure.

Charger_Beneficiaires also returns early when there is no current payer. It leaves l_Val_Nbr_Beneficiaires and the buttons Effacer_Beneficiaire, B_Rechercher_Dans_Beneficaires and B_Rechercher_Dans_Tous_Beneficaires as they were for the previous payer. "No payer" should look the same as "a payer with no beneficiaries": the count shows "0" and those three buttons are disabled. A later click on delete beneficiaries then has nothing to act on and should do nothing.

For amounts, the parser uses decimal.Parse with NumberStyles.Currency. In the culture the tests expect, the point is probably the group separator, so "1600.25" quietly becomes 160025. I still want to accept the displayed form "1.300,50 €", because that is what a user copies back out of a cell. My rule is to accept a point only when the parsed value, formatted with "c", starts with the typed text. Otherwise the parser throws a FormatException, and the existing handler reports it as "Donnée invalide | Le montant introduit n'est pas correct". A point-free value like "1300,50" never reaches this check. Accounts typed with dashes need to end up as the bare number; that conversion belongs in the code that turns a validated cell's text back into its value, and I still need to check that path handles the dashed form.

The file reads and writes use Encoding.Default. Under Mono that is probably not Windows-1252, so accented names would round-trip wrongly. I am setting code page 1252 explicitly for the Lorralor text file in both directions, and for the CSV import.

The tests should pin down each of these behaviours. In the open test, I scroll both grids to the last visible column of the first row, then run OpenFile with no dialog answer set. Fichier_Lorralor must be empty and DrawToBitmap must succeed on both grids. The test then opens the real sample to show that loading still works. Next comes ASP mode: I create the "/client/c$" directory, set Mode_Asp, Lecteur "c" and an empty Repertoire_Asp, and cancel. That must load nothing and produce no message. In the edit test, I type "1.300,50 €" and "630-2223335-57". No messages should appear, the first beneficiary's Montant must be 1300.50, and the totals must update as before.

The refusal theory gets four new cases. "abc" and "1600.25" for Montant, "abc" for No_Compte_Beneficiaire, and "31/02/2024" for Date_Execution each expect the message prefix they already use. In the delete test, after the existing single-payer assertions, I scroll the beneficiaries sideways, select and delete the last payer, and paint the grid. I then check the count label reads "0" and all three buttons are disabled, and finish by invoking delete beneficiaries, which must not throw.